The joystick HUD listens for the player-controller lock on an old event constant, while the rest of the HUD now uses the unified event IDs. Because of this, a lock dispatched through the current IDs may never reach the joystick. The joystick should lock and unlock along with the other HUD parts.

Right now the joystick view registers OnPlayerControllerLock against GameEvent.EVE_STATEMACHINE_ENABLE in its init and unregisters it in OnUIDestory. The other HUD files are moving their subscriptions to the EventID set. The main HUD, for example, already wires its own OnPlayerControllerLock to EventID.HUD_PART_LOCK. If the joystick stays on the legacy constant, whatever raises the lock through the new ID probably never reaches it. That would leave the joystick interactive while the rest of the HUD is locked.

I'll switch both the register and unregister calls to EventID.HUD_PART_LOCK together. If they got out of step, the handler would leak past destroy. The handler body stays unchanged. I still need to check that the payload dispatched with HUD_PART_LOCK matches what OnPlayerControllerLock reads from its parameters, since the old event may have sent different data. A test should raise HUD_PART_LOCK and confirm the joystick reacts. It should also confirm the handler no longer fires after the view is destroyed.